Memory slots go missing from the SMBIOS memory report, or slots on non-system arrays show up in it. The check for "system memory" physical memory arrays reads the wrong byte. Only arrays whose use is system memory should count, so that the reported slots match the installed memory.

Right now `Parse` keeps a type 16 structure when `Data[6]==3`. The Type 17 handling reads the array handle with `U16(d,4)`, which tells me `Data` starts at the structure header. In that layout, offset 5 of a Physical Memory Array is the Use field, and offset 6 is Error Correction Type. So the filter really asks whether error correction equals 3. That matches arrays that report no error correction, whatever they are used for. It also drops system-memory arrays that report ECC or any other value. The comment above the line already says the use byte is what decides, so only the index is wrong.

The fix is to test `Data[5]==3` and leave everything else alone. The `Data.Length>=15` guard, the limit of 16 arrays and the handle-based slot linking all stay as they are. A test should pin two cases. One is an array with use 3 at offset 5 and an error correction value other than 3; its slots must be reported. The other is an array with use other than 3 but error correction 3; its slots must be skipped. Any existing fixtures that happen to set byte 6 to 3 probably need a look as well.